In the routine that scans the start folder for files whose names begin with "pcsec", the list holding those matches has the vague name `info`. It is hard to tell what it holds when it is read again in the two later loops. Give it a name that says what it contains, so the cleanup logic is easier to follow and review. Behaviour must not change.

The code gets the files in `startfolder` and adds every file whose lowercased name starts with "pcsec" to an ArrayList called `info`. It sets `pcsecISfound` when there is a match. The list is used two more times. First, a null-guarded loop compares each file's lowercased name without its extension against the accounts to decide what goes into `confirmedKeepFile`. Second, a loop walks the same list again and checks each entry against the kept files before dealing with `old_Folder`. Next to `confirmedKeepFile`, the name `info` says nothing about what the list holds. I plan to rename it `pcsecFiles`, which follows the naming of the neighbouring list and the "find all pcsec files" comment.

This is a rename only. Every use has to change together: the declaration, the `Add` call, the null check, and both `foreach` loops. If one is missed, the code will not compile, and that also catches it. I'm keeping the null check even though it can never be false, so that behaviour stays the same. The existing tests or a manual run on a folder with pcsec files should give the same kept and moved files as before.